The main form's code carries small bits of clutter: a using directive for the namespace the file is already in, a colour local that is used only once, a string.Format call that just builds the constant file name of SafeGuard.exe, and redundant parentheses around a cast. The form should read more cleanly and behave exactly as it does now.

Today the file imports fendano even though the class already lives in namespace fendano, so the directive does nothing. NormalMode builds a Color into a local called back and uses it only to set panelNavigate.BackColor. The code that starts the guard process builds its path with string.Format and a hard-coded "SafeGuard" argument, which is just a constant. The handler that receives the byte buffer wraps its as-cast in extra parentheses. None of these is a bug; each adds noise for the reader. I inline the colour, replace the format call with the literal "\\SafeGuard.exe" after Application.StartupPath, drop the parentheses, and remove the self-import.

The same cleanup is probably worth doing in the button drawing helper, the radio control and the download code, which have similar dead locals and aliases. Every change keeps behaviour the same. The path that File.Exists checks is identical, the panel colour stays (35, 174, 57), and the "Exit" comparison on the decoded buffer is untouched. A build plus a manual launch of the form should be enough to confirm it. If I wanted a check, it would be that the built path still ends in SafeGuard.exe.